The print manager host works when Host.Config lists a single host handler. With two handlers sharing the same NULL devices, though, a device keeps only one pending TCN. When both hosts send work to the same ordinal, a result can be answered to the wrong host or with the wrong TCN. Each job's result must go back to the host that sent it, with that job's own TCN, and no document may be left unanswered. A notification for an ordinal that has no device should be answered as failed. This needs a test that runs two hosts together.

The test fixture always writes exactly one host section, "GPDS", built by Settings with the fixture's _clientId. So nothing ever runs two handlers at once. The host side keeps one TCN per device in _tcns and finalizes from the driver event's OriginatingHost and AnswerBack. With two hosts feeding the same ordinal, the second job's TCN replaces the first before the first result arrives. That is the bug I am fixing on the host side: one queue of jobs per device, each job carrying its own host and TCN, with the next job held until the previous result is in. Handlers also connect one after another, so that two handlers do not create web-service clients at the same time.

For the fixture I want the smallest change that keeps every existing test as it is. Settings gets an optional clientId that falls back to _clientId. StartHost gets an optional otherClientId. It always builds both sections, named "GPDS" and "GPDS-" plus the other id, and passes only the first unless otherClientId is given. This keeps a single WriteConfig call. A separate two-host helper would copy the driver setup, so I avoid it. Both sections point at the same service address and gateway port, so the fake services and gateway see both clients.

The second client id is _clientId with its first character changed to "U". That gives a different id of the same length, so its queue names never clash with the first client's. The test enqueues two documents per client, mixed in order, and waits for four answerbacks. It then enqueues a third document for the other client and notifies ordinal 3, for which no device exists, and waits for a fifth answerback. The answerbacks list is filled from other threads, so I read it under its lock. I compare queue name, TCN and response code as sets. I apply Distinct because a document might be answered more than once by a retry; probably harmless, but I do not want the test to depend on it. Documents ending in 3 expect "F" and all others "A".

The test pins down that every queued document gets exactly its own TCN, answered against its own queue. It also checks that the unknown ordinal produces a failure rather than silence. Finally, it checks that NULL-1 printed a WriteCompleted whose OriginatingHost is the second host's section name, which shows that the second handler's jobs really reached a shared device.